Log views opened in the remote app have no smart-info engines, so the smart-info a log view could show is never worked out for them. Each log view should get the engines of the currently open database, including views set up as tiles in a layout and the standalone log window opened on request. Also, a fresh log window never remembers where the previous one was. When a log window closes, its bounds should be kept so the next log window can be placed where the user last had one, rather than starting over each time.

Today the application startup builds the directory database and the MediaEngine and then the main window. Nothing builds smart-info engines. SetupViewTile gives a tile only its Database and StationId, then wires up the log-view request handler for tiles that implement IViewTileLogEditable. A LogView has no engines to ask. I want one shared SmartInfoEnginesRemote per open database, made right after MediaEngine from Database and Database.DatabaseSettings.SmartInfo. It is kept as an application property so every view uses the same instance and nobody builds a copy per view. Handing it out in SetupViewTile is the natural choke point, because every tile already passes through there. I'll use a TryCast to LogView, since the engines only matter for log views and not for other IViewTile kinds. This relies on SmartInfoEngines being set before any tile is set up, so creating it before the MainWindow is constructed matters. The standalone log window's LogView should probably also go through SetupViewTile, and I still need to check that.

For positioning, LogWindowLastPosition is presumably already read when a new log window is placed. I just need to write it. I'll add a Closing handler on the new LogWindow that stores RestoreBounds. RestoreBounds is better than Left/Top/Width/Height because a maximized or minimized window still reports its normal size and place. I attach the handler right after construction so every window created in that path records its bounds.

A test should check two things. First, a LogView passed to SetupViewTile ends up with the application's SmartInfoEngines, while a non-LogView tile is unaffected. Second, after a log window closes, LogWindowLastPosition equals that window's restore bounds, including when it was maximized.